The wizard-mode enum is referred to by many different member names across the report wizards, such as WIZARD_NEWREPORT, AddMode, CreateMode, CustomReportWisardModeForNewReport and WizardModeEdit. The code should use one consistent pair of names for "create" and "edit" everywhere, so the mode checks are readable and agree with each other.

In this file the filter-criteria handling branches on WizardMode. When the report is new, it uses the fixed name "__@EVRENOVolatileFilter@__" instead of the text box. When the criteria text is empty, it sets eFilterOptions to rfcDispositionCreateNew for a new report. In edit mode it looks at whether strFilterCriteriaName is blank. These checks use CustomReportWisardModeForNewReport and CustomReportWisardModeForModify, a misspelled pair that appears nowhere else. Sibling code says the same thing as WIZARD_NEWREPORT/WIZARD_EDITREPORT, AddMode/EditMode, CreateMode, or WizardModeNew/WizardModeEdit. It is hard to tell these are the same two states.

I'll settle on ModeCreate and ModeEdit, since they match the task's "Create" mode string. I'll rename here and in every other caller, leaving the logic alone. I'd rather not add aliases, because that keeps the confusion alive. Every reference has to move at once, or the build breaks. I should search the whole project for the old members. A test should confirm that create mode still yields the volatile filter name and CreateNew disposition.